Yaw calculations throughout the project convert radians to degrees by multiplying by the bare literal 57.29578f. The number is opaque to readers and repeated in many scripts. The conversion should read clearly as radians-to-degrees everywhere, and turning behaviour must not change.

In LodRoller, two spots turn the roller with Atan2 plus a magic multiplier. While airborne, it lerps from startRot toward the yaw of pDistN. On the ground, it turns toward the yaw of the normalized velocity. Both results are in degrees only because of 57.29578f. The literal is the float value of 180/π, which is what Unity's Mathf.Rad2Deg holds, so swapping in the named constant should be a pure readability change with the same numbers. I'm choosing the engine constant over a private const per class or a shared helper. It already exists, every reader of Unity code knows it, and it adds no new surface.

The same pattern appears in many other scripts: ArmIKTarget, ForestMother, LordOfDoors, DamageablePlayer, GolemGhost, the AI_* brains, LordAttackDoor and LurkerEgg. I'll replace every occurrence of the literal in this pass. I should search for any other float literal near 57.2958 or 0.01745 that was missed. No behavioural test is needed, but a quick check could assert that Mathf.Rad2Deg equals 57.29578f to float precision.